When the app syncs survey data, it downloads the reference images for every question of every survey. Right now it opens a new HTTP connection for each image and sets the authorization header on it every time. On surveys with many questions and images this is wasteful. It can also exhaust sockets on mobile devices and make the initial sync slow or flaky. Image downloads during a sync should share one authenticated connection. Where images are stored and what the question screens see must not change.

Today the sync method saves each survey's questions through `_questionRepository.SaveQuestions`. It then calls `DownloadReferenceImages(question, userToken)` for every question. Inside that helper, for each image that has to be fetched, it creates a fresh `HttpClient` in a `using` block and adds the `Authorization` header with the token. It then awaits `GetByteArrayAsync` and writes the bytes under the question's reference image folder. So the number of clients created equals the number of images downloaded. Disposing an `HttpClient` per request is the well-known pattern that leaves sockets lingering and pays connection setup again and again.

My fix is to create a single `HttpClient` once, around the loop over `data.SurveyList`. I set the authorization header on it once and pass the client into `DownloadReferenceImages` instead of the token string. Scoping it to the sync call keeps the lifetime obvious and disposes it when the loop ends. I considered a static or injected long-lived client, which the code's shape might suggest. I don't take that route here, because the token is per user and per sync and sits in `DefaultRequestHeaders`. A shared long-lived client would need per-request headers and some thought about token changes. That is a bigger change than this need calls for.

The helper keeps its other behavior. It still ensures the folder exists and still derives the file name from the part after the last '/'. It still writes with `System.IO.File.WriteAllBytes` to the native path. Saving questions stays inside the survey loop, just nested inside the client's scope now. One edge case is a sync with no questions or images: a client is created but never used, which costs little. If one download throws, the exception now leaves the `using` block and the client is disposed. That matches how failures already propagated out of the loop. Any other caller of `DownloadReferenceImages` that passes a token probably needs updating, so I should search for it.

A test should check that images from several questions and surveys are all fetched with the authorization header and written to the same paths as before. Ideally it should also confirm that one handler instance serves every request in a sync.